Address search results from the external lookup fill the address badly. The house, housing, gate number, floor and extra part that the lookup returns are dropped. The hint shown to the cashier should use the found street as its title and that street's city as its subtitle.

Right now `SearchAddress` builds each `Brarovo.Data.Address` from `x.title`, `x.line1` and `x.street`. The gate, floor and extra-part arguments are left as empty strings, and the housing argument carries `x.street`. The last arguments carry `x.cityId`, `x.distance`, `x.scorePercentage` and `x.qualityCode`. So the detailed parts the external search returns never reach the address, and the hint text is not the street and city the user expects. I will map the found street to the address line and the hint title, and the city to the subtitle. The house number goes in with a "-" fallback. Housing, gate number, floor and extra part fall back to "". The nested parts come through `x.Item8`, a tuple member with an unclear name. I will read them from it rather than restructure that type here.

Each address stays bound to `emptyStreet`, and the sort on `Distance ?? Int32.MaxValue` stays. I pass null in the last position. If that argument feeds `Distance`, every result will probably sort as "no distance", so I still need to check the constructor's parameter order. A test should feed a result with a null house and null housing, gate, floor and extra part. It should check the "-" and "" fallbacks and that the title equals the street and the subtitle equals the city.